The settings-load dialog in the NeuroCheck property code still uses old scope names (USER_SPACE, SYSTEM) that no longer match the acquire library's Scope. It should pick user or global scope with the current names, so the dialog builds and load-from-default works.

FLoadDeviceSettings keeps a public SettingsScope that starts as Scope.USER_SPACE, matching the default rbUserSpace button. rbUserSpace_CheckedChanged switches it between USER_SPACE and SYSTEM. The new property dialog passes this value straight to m_device.loadSettingFromDefault. The LanteRa save dialog is moving from PROPERTY_SCOPE_USER/SYSTEM to Scope.user and Scope.global, so this form has to follow with the same mapping: user space becomes Scope.user and anything else becomes Scope.global. The usings for the acquisitionengine, device and mv.com namespaces are probably left over from the older API. I drop them and keep ellevo.acquire, where Scope now probably lives.

The else branch stays as it is: any uncheck of rbUserSpace means global. That relies on the system button being the only other choice. I'll grep the project for any remaining old enum names. A test should open the load dialog, check the system button, and confirm SettingsScope is Scope.global. It should also confirm the default is Scope.user.